Every error report from this inventory screen, and from many other screens (caisse, ventes, depot, clients, divers and so on), is tagged with the company name followed by a hard-coded 603. That number no longer matches the version actually running. When a customer sends in an error, we cannot tell which build produced it, and each release would mean editing the literal by hand in dozens of catch blocks. Error reports should carry the application's real, current version marker. That marker should be defined once for the program so it stays correct across releases.

Every catch block in this inventory form calls ClassErreur.Erreur. It passes the exception text, sometimes prefixed with a local texte, plus a second string built as Class_societe._nom_courant + " " + 603. The 603 is an integer literal concatenated into the string. In one caisse file it is the string literal "603" instead. Either way the tag is frozen. It cannot follow releases, so error logs give no usable information about which build a user was on.

The root cause is duplication. The version tag is repeated inline in every handler, across this file and many others, rather than read from one place. Nothing in the code ties 603 to the real version. The fact that both an int and a string form of it exist shows how these copies drift apart.

I want a single program-wide value. The natural home is the Program class, since every form already lives in the BraleZo.GestionCommerciale namespace tree and can reach a static member there without new plumbing. I'll reference it as Program.maj. Its existence, type and how it is filled need a look in Program itself. Whatever type it has, string concatenation turns it into text, just as 603 was. Two alternatives come to mind. I could have ClassErreur.Erreur append the version itself, but that changes its signature and every call site, and the second argument also carries the company name, which callers supply. I could read the assembly version at each call site, but that spreads reflection everywhere. A static member keeps the call shape identical and makes the edit purely mechanical.

The edge cases are small. The Enregistrer path has two handlers, one after a rollback and connection close and a general one after it. Both log texte + "\n" + ex.ToString(), and only their tag changes; the rollback, the connection close and the finally block stay as they are. Handlers that return -1000 or false, or that reset date to DateTime.Now, keep those behaviours. If Program.maj were null at the moment of an early failure, concatenation would still produce a string with an empty suffix, so logging cannot throw because of it. I should still make sure the value is set before any form opens.

Beyond this file, the same replacement has to happen in every screen that carries the literal. That includes the caisse, caisse.menu, caisse.mvts, caisse.stats, caisse.outils, caisse.ventes, depot, clients and divers forms, and the caisse file that uses the quoted "603". A project-wide search for + 603) and + "603") should come back empty afterwards, so no stale tag survives in some rarely used dialog.

A test should pin down two things. The string handed to ClassErreur.Erreur as its second argument should equal the company name, a space, and the current value of Program.maj. Changing Program.maj should change that tag everywhere without touching any form. A check that no source file still concatenates the literal 603 into the error tag would guard against it coming back in new code.